The pages that report exceptions all pass an identifier taken from the shared resource-key class, but the accessor this page uses is called `className()`, and sibling pages use names like `A()`, `a()`, `B()`, `C()` and `c()`. A reader of an error handler cannot tell which message or script each one means. This makes the handlers hard to review and easy to mix up. The accessors should have descriptive names that say what they return. Every call site should keep passing the same identifier, so the reported errors look exactly as they do today.

In this page, each catch block reports the failure through `commonLibrary.ExecException(ex, AppResources.ResourceKeys.className())`. The constructor's catch builds a fresh `CommonXaiConnect.Class.CommonLibrary` from `pAppInfo`, `Window.GetWindow(this)` and the same `className()` value, then reports through it. The comment explains why: the page may fail during construction, and the failure still has to be reported. The name `className()` is unclear. Judging by how it is used, it is the message identifier for errors on the measure-edit screen, not a class name. A sibling view has the same pattern, and the map-style pages use the even more opaque `A()`, `a()`, `B()`, `C()` and `c()`.

I'll rename the accessor to `MeasureEditExceptionMessageId()` and change every call in this page to use it. That covers the constructor's catch, where both the `CommonLibrary` argument and the `ExecException` argument change, and each event-handler catch. The sibling page that also uses `className()` moves the same way. In the same pass, `A()` becomes `EmptyText()`, `a()` becomes `cannotGoBack()`, `B()` becomes `cannotShutdown()`, and `C()`/`c()` become `ZoomInScript()`/`ZoomOutScript()`.

I could inline the values, or give each page its own local constant. Either one would scatter identifiers that are meant to live in one resource class. Keeping the old name as an alias would leave two names for one thing. A straight rename keeps a single source and makes each call site read correctly.

The resource-key class itself still needs a look. The accessor definitions have to be renamed there, and the returned values should probably stay byte-for-byte the same, so this stays a naming change only. I also need to search the whole project for remaining callers of the old names. That includes any XAML or resource references, since a missed caller would break the build. In the constructor's catch, `Window.GetWindow(this)` may still be null, and the renamed call leaves that untouched. A test should pin down that an exception raised in a handler, and one raised during construction, reach `ExecException` with the same identifier string as before the rename.